When one salary item's standard formula refers to another item, such as [对照基本]*0.1, there is no way to ask which items use a given item. Users need that before renaming or deleting an item, and the per-department import-name comparison should still work with such linked items.

The test that checks import names per department saves item C02 with a plain constant standard of 100, so nothing in it involves one item referring to another. What I need is a query on SalaryLevel, called QueryLinkSalary with the item name, that returns the rows of items whose standard expression mentions that item in brackets. I will widen the existing test rather than write a new one. C02's Express becomes [对照基本]*0.1, and the test asserts that asking about 对照基本 returns exactly one row, with SalaryID C02.

Matching on the bracketed name, and not on a bare substring, probably avoids false hits on items whose names contain other names. That matching code still needs to be checked. The existing checks of QueryCompareSalarySet for department 2 stay in place, so they now also confirm that a linked expression does not change which items appear in the import-name comparison. The query itself and any SQL it uses live outside this test file.